The themed progress bar only draws its custom bar when the active toolbar renderer derives directly from BaseRenderer. A renderer two or more levels below BaseRenderer draws nothing. Any renderer in the BaseRenderer family should draw the themed bar. The system and professional renderers should keep the stock look.

Today, when m_IsRendered is set, ThemedProgressBar compares ToolStripManager.Renderer.GetType().BaseType against typeof(BaseRenderer). That only matches a class whose immediate parent is BaseRenderer. If someone subclasses an existing themed renderer to tweak colours, the check fails and StealDrawProgressBar is never called, so no bar is drawn. The class comment also says "directly", so that wording has to change. The fix is a plain type test, ToolStripManager.Renderer is BaseRenderer. It covers every depth, and the cast that follows still cannot fail. A renderer that is BaseRenderer itself, which the old check rejected, would now qualify as well.

The same BaseType comparison pattern exists elsewhere. The filter editor's slider does it against GradientToolStripRenderer, and that gets the same is-test. Other controls should probably be searched for the same pattern. Tests should set a renderer derived from a BaseRenderer subclass and check that StealDrawProgressBar is called. They should also check that the system and professional renderers still get the stock bar.